The battle rules tests build a fresh world in each test, but the static singleton state of the cache, caption-effect and sound managers carries over from one test to the next. That stale state can hide real problems or cause spurious failures. The sound manager also needs to exist in test battles. On top of that, the two-hero combat test gives too little information to explain why the heroes do or do not engage each other. Each test should start from a clean manager state, and the combat test's output should make the visibility setup easy to inspect.

Right now the BattleRulesTests constructor loads the database, registers a log callback and initialises localization. It never resets the private static _Instance fields on CacheManager, CaptionEffectManager or SoundManager. Since World.Awake is about to call SoundManager.Init and MakeCache next to the other two managers' Init calls, any Init that sees an existing instance would probably reuse an object left over from an earlier test's destroyed world. So I clear all three _Instance fields through reflection near the start of the constructor, right after storing the output helper and before the database loads.

Exposing a public reset on each manager would be tidier. But that would add test-only API to runtime code, and reflection keeps the workaround inside the test class. The catch is that if one of these types ever renames _Instance or makes it non-static, GetField returns null and the constructor throws. That fails loudly, which is acceptable here. For sound to work in tests, the prefab registry also needs a stub SoundManager prefab with clips and effect descriptors, and World.OnDestroy should clear the sound cache.

In the two-hero test, the health numbers alone do not show why combat happens or doesn't. So after the first Run I print hero a's VisibilityZone.ZoneTrigger: whether it exists, its SphereCollider radius, layer, active state, position and scale. I also print the count in each list of the private _EntitiesInRange array and the VisibilityDistance parameter value. This is diagnostic output rather than assertions. It should show whether the trigger actually registers the nearby enemy.